Three behaviours have no test coverage today, so a regression would go unnoticed. A MoveManager arrival callback can start a new move on the same object, start a move on another object, or stop a third object's move, and all of that must work during the update. A People whose jump target has been destroyed must stay where it is and keep running. A baseTrigger2D's Rigidbody2D must be kinematic, not just present. I want tests that fail if any of these breaks.

I am only adding tests; no other code file changes. The riskiest case is MoveManager. An arrival callback that calls StartMove or StopMove runs while the manager is probably walking its collection of active moves. If the update does not handle that, it could throw on a modified collection, skip an entry, or drop the move the callback just started for the same object. My test builds three objects. It starts "mover" toward (1,0,0) with a callback that records its parameter, restarts "mover" toward (1,1,0) with a second callback, starts "other" toward (0,1,0), and stops "third". I start "third" on a long move toward (100,0,0), then run six frames of 0.5. I assert that the callbacks fire in order 1 then 2, that "mover" and "other" reach their targets, and that "third" ends at (1.5,0,0). That exact value fixes how far "third" gets before the stop takes hold, which probably depends on the order moves are updated within a frame. If that ordering is changed on purpose, the number will need another look.

For People, I extend the existing jump test. After it lands, I destroy the target with Object.DestroyImmediate, move the person to (1,5,1), and run a frame. The position must stay unchanged. A People that still follows a destroyed target would either fault or snap somewhere else.

For baseTrigger2D, the current check only asserts that a Rigidbody2D exists. I am tightening it to require isKinematic. A dynamic body would fall under gravity and respond to physics, which a trigger should not do.